Assemblies look up their cached configuration in a shared dictionary without holding any lock, even though other threads can add to it at the same time. Concurrent lookups and inserts can corrupt or misread the dictionary. Cached configuration reads need to be correct under concurrent access.

GetCachedConfiguration calls TryGetValue on _assemblyConfigurations with no synchronization. Its comment says writers only change the dictionary under _assemblyConfigurationsLock and that the double check in OpenAssemblyConfiguration covers the rest. That reasoning is flawed. A plain Dictionary is not safe to read while another thread writes to it, because an insert that triggers a resize can leave a reader seeing a half-rebuilt bucket array. The reader may then get a wrong result, throw, or in bad cases loop. The double check only helps after a value has been found, not while a read is happening.

The simplest fix is to take _assemblyConfigurationsLock around the TryGetValue, so readers and writers use the same lock. I also need to update the comment. Switching to ConcurrentDictionary would also work, but it would mean changing how the writers and the double check in OpenAssemblyConfiguration behave. A lock on each cached read is cheap, and it keeps the behaviour the same, including returning null on a miss. One thing to check: the lock is a plain Monitor, which is re-entrant, so OpenAssemblyConfiguration probably still works if it calls this helper while already holding the lock. A test should run many threads that open configurations for different assemblies at the same time. It should check that every thread gets the same cached instance and that nothing throws.